When a spin reply triggers the bonus game, the round is settled as soon as its win animation ends, even while the bonus is still running. The bonus money and the round's own win then get mixed up. Each round should be settled only after the bonus it triggered has finished, so the balance matches the server and the next round adds only its own win.

Today PlayWinAniOver calls SettleScore unconditionally. The bonus runs separately: the reply handler hands the data to BonusMgr.StartBonus with BonusOver as the callback, and BonusOver only adds _iBonusMoney to m_GameData.m_iBonusMoney and tells the view. The round's reels stop while the bonus cutscene runs, so settlement happens mid-bonus, before the bonus money is in. That probably explains why the acknowledgement goes out before the bonus record and why the next round's money gets corrected.

I'll track two states in the control: whether a bonus is running, and whether a settlement is waiting on it. The reply handler will tell the control when the bonus starts, just before StartBonus. When the win animation ends during a bonus, I'll defer the settlement. In BonusOver I'll clear the bonus state, add the bonus money, and only then run any deferred SettleScore. I'm choosing this over settling inside the bonus callback every time, because a round that ends after the bonus should still settle normally. The test should check that the bonus record is sent before the round acknowledgement, that the balance is 54,000 after the poker bonus, and that the next round only ever reaches the server's 53,800 and never goes past it.